The symbol-by-name lookup in ElectricalTools finds the Power, NetMetering, Communications and EIBA groups by building "Group" plus the discipline name and comparing that to each group's key. Renaming a group key, such as the existing "GroupEIBA", would quietly drop its tools from the lookup. Each group should state which discipline it belongs to, so that the lookup no longer depends on how keys are spelled.

Today the symbol collection in ElectricalTools filters ExtraEditor2DTools with t.Key = "Group" & item over {"Power", "NetMetering", "Communications", "EIBA"}. This only works while GroupPower, GroupNetMetering, GroupCommunications and GroupEIBA keep exactly that spelling. The key "GroupPower" is also the localization key for that group's caption, so the key already does two jobs. A third job, discipline identity, makes any rename risky. I could collect the four keys into constants, but that still ties identity to the key string. Instead I'll give RibbonGroup a plain discipline property, InfraOwner. It defaults to empty, so any group I don't tag stays out of the filter.

Each of the four builders sets the owner in its constructor initializer: GetLowerPowerGroup sets "Communications", GetKNXGroup sets "EIBA", GetNetMeteringGroup sets "NetMetering", and GetHighPowerGroup in the Tools namespace sets "Power". The lookup then compares t.InfraOwner = item. The owner strings have to match the filter array exactly, because the comparison is an ordinary string equality. A test should build the extra tools and check two things. First, the collected symbol keys match what the key-based filter used to return. Second, a group whose key changes but whose InfraOwner stays the same still contributes its tools.